Static record attribute values point at an entity attribute, yet they are not treated as objects that refer to another model element, as query records already are. Anything that depends on knowing who refers to what, such as finding usages or reacting when the referenced attribute changes, may therefore miss them. Static record attribute values should be recognised as referring objects, with their attribute reference easy to reach in strongly typed form. Their metadata child collection should be identified the same way as in other metadata-holding classes, so shared code treats them all alike.

StaticRecordAttributeValue is a sealed partial class built on AbstractStaticRecordAttributeValue. It implements the record attribute value contract and IParent<AbstractMetadata>. It keeps an EntityAttribute in _attribute and a sequence of metadata children in _metadata. The metadata collection is keyed everywhere by Metadata_Index, a constant that belongs to this class. That covers merge ordering in the match step, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the MetadataCollectionMetadata definition, InnerLoadChildren and the children wrapper in SpecificPropertyCollection. AttributePropertyDescriptor is built as an AbstractAttributeValueAttributePropertyDescriptor of StaticRecordAttributeValue and EntityAttribute, but the field is declared only as PropertyDescriptor, so the generic type is lost.

The class is missing from the referer family. AbstractQueryRecord already declares IReferer, and RecordListToExcelAttribute is getting the same treatment. The attribute value holds a real reference to an EntityAttribute. Code that looks for IReferer implementors, probably reference lookup or refresh logic, therefore skips it. The fix is to add ServiceStudio.Model.Interfaces.IReferer to the class declaration. I still need to check what IReferer requires and where its members will live. This is a partial class, so another part probably holds them, and I have to make sure they exist before the build passes.

The IReferer members will most likely be written in terms of the attribute descriptor. That is why I'm narrowing the declared type of AttributePropertyDescriptor to the full generic descriptor type. Callers can then use its typed members directly without downcasting from PropertyDescriptor. The initializer stays as it is, and the field is still public static readonly. Existing uses that expect a PropertyDescriptor or IPropertyDescriptor should still compile, since the generic descriptor derives from it. The SpecificPropertyCollection list, for example, takes IPropertyDescriptor entries. I'd rather do this than add a second typed field alongside the untyped one, which would duplicate state.

The collection index change goes with the same clean-up. RecordListToExcelAttribute is moving from its own CollectionIndexOfMetadata to CollectionIndex.Metadata. Doing the same here with Metadata_Index means every metadata-holding class answers to one shared index value. Code written against IParent<AbstractMetadata>, or against referers in general, can then ask for the metadata collection without knowing each class's private constant. I'm replacing every use in the file so the class never mixes the two. That means the merge skip check, the collection kind checks, load initialization, the empty check, the collection metadata, child loading and the children wrapper descriptor.

The delicate edge is persistence and merge. The index is passed to Match.SkipProperty, to loader.LoadChildren and into the CollectionMetadata. If CollectionIndex.Metadata does not resolve to the same identity the loader, the match step and the serializer expect for this collection, metadata children could stop loading, merge or be skipped silently. I need to confirm that the shared index is what those components key on. I also need to check whether Metadata_Index is defined in the base class or another partial and is still used elsewhere, for example in generated code. If it is, those references move too, or the constant stays until they're gone. The feature-flag branch in InitializeCollectionDuringLoad only changes its key, not its logic.

Tests should show that a static record attribute value is reported as a referer of its EntityAttribute. Changing or removing that attribute should reach it the same way it reaches other referers. Regression tests should load a module with static record values that carry metadata and check the children come back. They should confirm that merging two versions with reordered metadata still raises the ChildMoved update only when the order changed. They should also check that AcceptsKindInCollection still accepts metadata kinds on the shared index and rejects them elsewhere.